When the variant's smart-docs network is built across several threads, the shared records of visited work items and links can be corrupted, or a link can be processed twice. Building the network concurrently should give the same consistent result as a single-threaded build, without crashes or duplicate sections.

Right now, for a live revision, the traversal checks whether `currentRevWiInfo.WorkItemId` is already in `mTravesedItems` and then adds it, with nothing guarding the two steps. If two threads walk into the same work item, both can pass the check before either adds the id. The underlying collection is probably not thread-safe, so concurrent `Add` calls can also corrupt it. `mTraversedLinks` has the same problem, and it is worse there: `link.Id` gets added with no check at all, so a link that several parents reach gets followed again.

I'll make each check-and-add atomic by locking on the collection itself. That keeps the scope narrow and needs no new lock object. For links, I'll check for an existing id inside the lock and `continue` past a link that is already recorded, so nothing downstream (including the `isBuildFromSource` path) runs twice. Switching to a concurrent set type might be cleaner, but it would touch the declarations and every other user of these fields. I still need to check whether other places read these sets without locking. A test should traverse a shared diamond-shaped hierarchy in parallel and assert that each item and link appears exactly once.